On the server, much of the VELNEVIO work on a variant does not run. Reading and saving the actual term and the tender type, checking whether invoices have a breakdown by resources, finding an invoice by its mark and sequence number, linking an invoice to a contract, computing how much of a contract is still free, deleting VELNEVIO rows, and opening the grids for addendum items and paid invoices all fail with a "not supported" exception. These calls should work on the server and behave as they do on the client, so VELNEVIO users can use these screens against the server.

Right now every one of these members on the variant is a one-line stub that throws what NeniNaServeru returns, a NotSupportedException named "Varianta." plus the member. The client reaches them through the same interface, so any VELNEVIO screen that touches them fails on the server. The data is all in known tables: r_zakazky_dopln_udaje, f_faktury, r_zakazky_smluvni_vztahy and its _fa link table, f_faktury_fin_zdroje, f_faktury_inv_vydane_zdroje, and c_cinnost_fzdroje. I want to implement the ones whose logic is clear. The rest can keep throwing for now: dataVELNEVIO, VelnevioInvoicesData, the invoice create/update/delete calls, UlozFP and a few more.

The simple updates and reads become parameterized statements through AspeTabulky. AktualizujVELNEVIOSkTermin and aktualizujVELNEVIOTypVR update by kod. For the term, a null argument becomes DBNull, so passing null clears the date. VratVELNEVIOSkTermin and VELNEVIOTypVRIsInHouse read the valid version of the supplementary data. I take that to be the newest verze_datum for the variant (KodVety). In-house means typ_vr 6, and I will name that in a private constant instead of leaving a bare number. A null typ_vr, or no row at all, must give false. GetKfaktury looks up f_faktury by variant, mark and sequence number. I right-trim both sides of the mark, so padded char data still matches. A null mark is treated as an empty string. If nothing is found it returns -1.

Several members overlap with logic that probably already lives in this class. The two Does…Resources checks should go through ExistujeRozpisNaFaktureVELNEVIO and MaVyziskRozpisPodleZdrojuVELNEVIO. zapisDataVELNEVIO should go through zapisDataVELNEVIOSmluvniVztahy rather than copy the SQL. Other tables in the dataset are saved by their own calls, so zapisDataVELNEVIO copies only the r_zakazky_dopln_udaje table into a new DataSet before it passes it on. I still need to check that this helper handles the update and the new-version paths the way the client expects. smazVELNEVIO delegates to SmazVety. That helper uses the table name and the razitko stamp, so the caller's dataset has to carry both.

SmlouvaFakturaVELNEVIO is the trickiest. Table 0 lists the contracts of the variant that can take an invoice. That excludes addenda (k_predch not null) and profit contracts (typ_smlouvy 5, with null still allowed), and it joins the supplier name from c_partneri. With no invoice, only table 0 comes back. With an invoice, table 1 holds its link to a contract together with the contract's mark. If there is no link, the client still needs one blank row, with only kod and razitko, so it can create a new link. The returned table has to be copied before it is added, because it belongs to a different DataSet.

VELNEVIORozpisCastky sums cena_dph over the contract and its addenda. From that it subtracts the cena_DPH of resource rows on the linked invoices, counting only resources flagged velnevio = 1. I use isnull on both sides so that a contract with no breakdown shows its full price as remaining. The two grid methods create the grid objects with the configuration names the client uses. The addendum grid picks the SFDI variant when g_param.velnevio is true, and anything that is not a bool counts as false. Both grids also set the key they need: the protocol code or the variant code.

Tests should cover these points. Setting a null term stores NULL. GetKfaktury gives -1 when the invoice is missing and finds it when the stored mark has trailing spaces. The in-house check reads only the newest version and is false when typ_vr is null. SmlouvaFakturaVELNEVIO returns one table without an invoice, a single blank link row when no link exists, and excludes addenda and type-5 contracts. The remaining amount equals the full price when no VELNEVIO rows exist and ignores resources that are not VELNEVIO.